Scene-loading code matches scene object types and asset container types against bare string literals that are repeated in several places. The seven asset type names appear once in the load loop and again in the unload loop. One typo in any copy would quietly send an asset to the NotImplementedException branch, or skip it, and nothing would catch it at compile time. The render buffer id sentinels have the same problem as raw negative casts. I want each of these names defined once and referred to by name, with no change in behaviour. I also want the redundant casts cleared out while the code is being touched.

Right now the scene setup loop switches on `sceneGraphData.GetSceneObjectType()` with the literal labels "UNSKINNED" and "SKINNED", and anything else throws NotImplementedException. The asset load and unload loops each run an if/else chain over `asset.GetAssetType()`, comparing it against "MODEL", "SKINNEDMODEL", "TEXTURE", "LARVAMATERIAL", "EFFECT", "SKELETON" and "SKINNEDANIMATIONS". Each chain ends in NotImplementedException. Those seven strings are spelled out twice, and the two chains have to stay in step by hand. The render data objects are also upcast explicitly with `(RenderData)` before being added to `renderDataList` and `renderDataList2`.

The underlying issue is duplication of magic values. A misspelling in one chain still compiles and only shows up at runtime, as an exception or a container that never gets unloaded. The same idea is being applied in the rendering code, where `unchecked((RENDER_BUFFER_ID)(-1))` and `(-2)` become `RENDER_BUFFER_ID.ROOT` and `RENDER_BUFFER_ID.INVALID`. This file should follow suit for its type names.

I'll add two holders of named constants: `SceneObjectTypeName` with UNSKINNED and SKINNED, and `AssetContainerTypeName` with MODEL, SKINNED_MODEL, TEXTURE, LARVA_MATERIAL, EFFECT, SKELETON and SKINNED_ANIMATIONS. The values stay strings, because the LiX data hands them over as strings. Turning them into an enum would mean parsing at the boundary and changing the getter contracts, which is a bigger change than I want here. The if/else chains also invite a lookup table of delegates for load and another for unload. That would alter structure and error paths, though, and the goal here is only to name the values. So I'm keeping the chains and the switch as they are.

One detail matters. C# `case` labels need compile-time constants, so the scene object type names have to be `const string` fields, not `static readonly`, or the switch won't compile. The constant identifiers differ in form from their values. SKINNED_MODEL must still hold exactly "SKINNEDMODEL", LARVA_MATERIAL must hold "LARVAMATERIAL", and SKINNED_ANIMATIONS must hold "SKINNEDANIMATIONS". If I let the underscore leak into a value, every asset of that kind would silently fail to match. I need to check each value character for character against the literals it replaces. SKINNED and SKINNEDMODEL live in different holders, so there is no overlap to worry about.

Dropping the `(RenderData)` casts should be behaviour-neutral. `HiveUnskinnedRenderData` and `HiveSkinnedRenderData` are presumably subclasses of `RenderData`, and the lists are probably typed on the base, so the upcast is implicit. I should confirm the list element type before relying on that. The `(RENDER_BUFFER_ID)i` casts remain, since those are genuine int-to-enum conversions. The objId formula `_screenId * 100 + i` and its documented limit of fewer than 100 objects per screen are left alone. I should also check whether other call sites compare against these same literals and switch them over too. If the constants live in a separate file, this file needs the right namespace import.

Existing behaviour is the thing a test should pin. Loading a screen whose data includes each of the seven asset types should call the matching AddXContainerToAssetBank method. Unloading should call the matching Remove method. An unknown type string should still throw NotImplementedException. For scene objects, an UNSKINNED and a SKINNED entry should each produce render nodes and two render data entries with the expected objId, and an unrecognised type should throw. A small test asserting the exact string value of each constant would catch the underscore trap directly.